Several metadata tools have no entry point from the main window. Users need to open the chunk import options with F4 and the burn-in-metadata window with F6. They also want R to rename the selected file after its description, using the rename panel's clean-up rules and prefix/suffix, with the new name stored in the database. Ctrl+Shift+M should copy one record's editable metadata onto another: the first press picks the source, the second applies it. Without these, users have to retype descriptions as filenames and re-enter the same metadata by hand across similar sounds.

I'm adding the bodies for four key commands in the main window's partial class. The key handling probably already routes F4, F6, R and Ctrl+Shift+M to these names, so that routing still needs a look. The two window commands are small. F4 opens WindowChunks modally with the main window as owner. The burn-in command opens WindowBurnInMetadata the same way and keeps the edition message that other restricted features use.

Rename and mash must act on exactly one file. The selection can come from three places depending on TabState. So I'm writing isSingleSelected: case 1 checks lstTaglist, case 3 checks dgdBrowser, and everything else checks dataGridResults. I'm making it public because other windows will probably want the same test.

For RenameDescription I reuse what SelectedRow already provides. row.RenameDescription applies the rename panel's rules to sDescription, and I add sExtension to the result. That keeps R consistent with the batch rename panel instead of inventing a second cleaning scheme. The guards come in a fixed order. First, a reversed or extracted preview gets only a beep, since those aren't the file on disk. Next, http paths and missing files get "File NOT Found!". A database row requires the UPDATE privilege. If the name comes out as only the extension (an empty description) or equals the current name, the command returns quietly. If the target already exists, it beeps and shows "A File with that Name Exists!" rather than overwriting anything.

The player probably holds the file open, so before File.Move I pause _SoundPlayer and call KillBASS. A failed move is logged through Utils.LogWrite and reported as "Renaming Failed!", and the database is left alone in that case. When the move works and the row has an id, I update the filename field through dbc.UpdateSoundField. I also patch the selected DataRowView in dataGridResults so the grid shows the new name without a reload, then refresh the details grid.

MashAndReplace keeps its state in MashAndReplaceSourceFile as the id and the path joined by a tab. The first press, or a second press on the same record, stores the source and shows its name, so pressing twice on the source doesn't copy it onto itself. A press on a different record checks UPDATE privilege and reads the source with dbc.getRecordFromDB. It then walks settings.editableFields, skipping filename because copying that would make two records claim different names for their own files. Only fields present in the source dictionary are written. If iXML editing is enabled and the target is a wave file, WriteiXMLTailForSelectedItem writes the file's own metadata too. After that the source is cleared, so each mash is an explicit pair of presses. The message reports how many fields were replaced. Records without an id (files not in the database) are refused with a beep.

Tests should pin down the following. isSingleSelected looks at the right control for TabState 1, 3 and any other value. Rename never overwrites an existing file, leaves the database unchanged when the move throws, and does nothing when the description is empty. Mash never touches filename, and a second press on the source only re-arms it. The replaced-field count should equal the number of editable fields present in the source record, less filename.